The loader ordering comparer in the ToolCenter download code is inconsistent: when LoadType is greater it still compares timestamps, and equal items never compare as equal. This can make sorting misbehave or throw. Loaders should be ordered by LoadType, then by Timestamp, with equal items comparing equal.

TimeSort.Compare returns -1 when x.LoadType is less than y.LoadType. Otherwise it falls through to the Timestamp check, even when x.LoadType is greater. So a loader with a higher LoadType but an earlier Timestamp sorts before one with a lower LoadType. The comparer also never returns 0, which breaks the comparer contract. Compare(x, x) gives 1, and Compare(x, y) and Compare(y, x) can both return 1. List.Sort or a SortedSet may then throw "IComparer.Compare() method returns inconsistent results" or give an unstable order. The doc comment even states the never-zero behaviour as intended.

I'll return -1 or 1 whenever the LoadTypes differ, and otherwise use Timestamp.CompareTo, which yields 0 for ties. I'll update the comment to match. One thing to check: if any caller puts these loaders in a SortedSet or a SortedList keyed by this comparer, returning 0 now merges entries with equal LoadType and Timestamp. Those callers need a look and may need a tiebreaker. Tests should cover antisymmetry, Compare(x, x) == 0, and a higher LoadType with an earlier timestamp sorting after a lower LoadType.